When a Boomi process is moved to another folder, the monitoring resources built from its schedule should follow it. The resource under the old folder should go away, not linger as a stale entry next to the new one. A different process that has the same name in another folder must not be merged with it or dropped by mistake. Nothing guarantees this today, so a regression could quietly produce duplicate or missing resources in monitoring. Please pin the behaviour down with a test at the processor level.

The `BoomiProcessProcessor` takes `MonitorUnionType` messages carrying a `BoomiMonitoringType` with account, environment, atom, process name, folder path and a `ProcessScheduleStatus` holding the process id. It keeps the resulting entries in `Resources`. Judging from the application names I expect, the application is built from account name, environment, atom and the last folder segment. A move therefore changes the application, and the question is whether the old entry is replaced or left behind. The existing tests in this class go through the HTTP host, so this behaviour is not exercised at all. I want a direct, in-process test rather than another HTTP round trip, because the processor state is what matters.

I build the processor with a real `CategoryTypeService` and a null logger. I pass null for the third dependency, which is probably not touched on this path; I still need to confirm that. A small local helper builds a schedule message for a given process id and folder, keeping everything else fixed, including the process name "Orders". That shared name is the point.

The sequence is: `Orders` in "Acme/Sales", then the `Invoices` id in "Acme/Archive" under the same name, then `Orders` again in "Acme/Billing". The assertion checks the ordered set of applications, exactly the Archive and Billing ones. This pins two things at once. Identity must follow the process id, so the Sales entry disappears when the same id reappears elsewhere. It must not follow the name, so the namesake in Archive survives the move. I order the applications before comparing so the test does not depend on the internal ordering of `Resources`. This needs only new usings for the logging abstractions, pipelines, processors, Boomi models and services.